The basement wheel-table scripts refer to their scene sequences through short, meaningless names such as ug through uo, tt, vd and ny. These are hard to read and to debug. Rename the references to descriptive scene-variable names so maintainers can tell which scene object each button or sequence uses.

Right now the digital-button handler builds its sequences array from nine distinct fields, ug through uo. All nine slots play the same scene sequence, the digital button "on" animation. Elsewhere in the script the checks and Play calls for individual buttons use those same opaque names. Comments also mention them ("tt is missing", "ui null"), which makes the logic hard to follow. The fix is to refer to the real scene variable, sceneVar_LakeHouse_Basement_WheelTableTop_DigitalButton_On, in every slot. The other short names get the same treatment: tt becomes the show-table-off sequence, vd the figurines group interaction, and ny Cordelia's sarcophagus remark. Comments are updated to use the new names.

The array's length, order and callback pairing stay as they are, including the null last callback for button ten. Only the identifiers change. Each per-button null check now tests one shared variable, so one missing sequence affects all buttons together. A test should confirm that each button plays the button-on sequence with its original SequenceEnded callback, and that the existing EventArg8 mesh names are unchanged.